Each area of the shared cs_lib module has its own private copy of the code that opens a connection, binds positional "?" parameters and runs a statement. The sign-in and session area has its own pair too. The copies have drifted apart. Some turn a missing value into a database null and others do not. Some fill the result table in a different way, and one returns an insert ID. The same query can therefore behave differently depending on which area runs it. All areas should run their SQL through one common path with one set of rules. Sign-in, settings, policy acceptance and tree updates must keep working as they do now.

This part of cs_lib covers sign-in, session status, user settings, acceptance policies, feature access and the password list tree. It runs every statement through two private helpers, SessionQuery and SessionExecute. Each one opens a new OleDbConnection with the "Provider=SQLOLEDB;" prefix and the PasswordstateConnectionString. It binds each value with AddWithValue("?", Value), and SessionQuery then fills its table with dt.Load on the reader. The admin area has the same pair as Admin_Query and Admin_Execute. The lists area has ListsConnection, ListsQuery and ListsExecute, and the passwords area has PW_Table and PW_Execute. They are the same idea written several times.

The copies are not identical, which is the real problem. Admin_Query maps Nothing to DBNull.Value, but SessionQuery passes Nothing straight to AddWithValue. ListsQuery and PW_Table build the columns themselves and add rows by hand. The comment in ListsQuery notes that joined rows which repeat a key "load as they are". SessionQuery uses DataTable.Load instead, and that can handle keys differently. PW_Execute is described as returning LAST_INSERT_ID() of its connection, and ListsExecute returns the affected row count. A fix to parameter binding or null handling in one copy leaves the others behind.

So I am moving all areas onto one shared pair, QueryCoreSql and ExecuteCoreSql, instead of tidying each local copy. I could make SessionQuery match Admin_Query, but that keeps four places that must stay in step. In this file the work is mechanical. Every SessionQuery call becomes QueryCoreSql and every SessionExecute call becomes ExecuteCoreSql, with the same SQL text and the same arguments in the same order. The two private helpers go away. So does the Imports System.Data.OleDb line, since nothing here touches OleDb directly after that. The admin, lists and passwords areas get the same treatment. Their local helpers go, and their calls switch to the shared names.

The callers here depend on a few things, and the shared helper has to keep them. SignInUser copies every column of the user's row into the session by name. It also scans the SecurityAdministrators result for columns starting with "Role_", so column names must come through unchanged. UpdateTreePath loads the whole PasswordLists table and walks it with Tree.Select on ParentListID and PasswordListID, so that table must hold plain column values. The ExecuteCoreSql calls here ignore any return value, so whether the shared execute returns a row count or an ID does not matter in this file. I still need to check the passwords area's callers that used the ID from PW_Execute.

Edge cases I want to watch include UpdateTreeViewState. It sends the result of CInt(Val(ParentID)), so an empty ParentID gives 0 for the root, plus a Boolean for Expanded. UAPAccepted relies on the NOT EXISTS guard in its first insert to avoid a duplicate system-wide acceptance. The per-group inserts rely on QuerySecurityGroupUAPs having already filtered out accepted groups. GoogleTFSecretKey is turned into Nothing when empty, after it is read. If any caller in other areas passes Nothing as a parameter, the shared helper's null handling decides what reaches the database. I should confirm it treats Nothing the way Admin_Query did.

A test should cover both sign-in paths: Windows sign-in via LOGON_USER against an enabled account, and forms sign-in through AuthenticateUser. It should check that LoginFailureCount rises on a wrong password. It should check that UserIsAdministrator and the Role_ session values are set for a user who gets a role only through a security group. Accepting the policy twice must leave a single system-wide AcceptedUAPs row. Moving a list under a new parent must rewrite TreePath for that list and every list below it. QueryFeaturesAccess should return False for an unknown feature.